When a user edits a profile from a server library and then opens another document, the first editor silently disappears from the detail panel. Its document stays locked on the server under the user's name, even though nobody is editing it any more. The user is also never asked about unsaved changes. Switching documents should close the previous editor properly, the way closing its form would. The user should be asked whether to keep changes, the lock should be released, and the hub should forget the document. If the user cancels, the editor should stay.

Today `ShowProfileEditor` makes room for a new editor by calling `_detailPanel.Controls.Clear()` and then adding the new `ProfileEditorControl`. Clearing the collection only detaches the controls. The old editor is never asked whether it may close, and it is never told that it has closed. When an editor lives in its own form, closing that form goes through the closing and closed steps. From the intent here, that path is what makes the presenter release the document's lock and the hub drop the document. Only the form-close path gives those guarantees. An editor in the detail panel skips them, so the server keeps showing the user as `LockOwner` of a document they have moved away from. Any unsaved-changes question is skipped as well.

The fix is to replace the bare clear with a step that treats each control in the panel the way a closing host form would. I'll iterate over a snapshot of `_detailPanel.Controls`, because I remove controls while walking the list. For each `GenericDialogControl`, I call `Closing()`. If it agrees, I call `Closed()` and remove it. If it refuses, it stays. Controls that aren't `GenericDialogControl` have no closing protocol, so they are simply removed as before.

I'm choosing to reuse the existing `Closing`/`Closed` pair over adding a dedicated "release lock" call on the presenter. The lock release, the save prompt and the hub bookkeeping already hang off that pair. Duplicating them would invite the two paths to drift apart.

One edge case is a cancelled close. The old editor then stays in the panel, but `ShowProfileEditor` still adds the new editor next to it. I'm not changing that here, and it probably needs a look later. Another is whether saving on close changes the version: answering No must leave the stored version untouched.

The test should reproduce the whole flow against a real `LibraryServer`. Create an account, open a library and drop two profiles into it. Open the first one, then type into the multiline text box of the `ElementDetailControl` for its first node. Assert that the stored library lists the user as `LockOwner` of Admission.cxp. Then open Discharge.cxp while a timer answers the save question with No. Check that Admission's `LockOwner` is now null and its `Version` is still "0.1". Check that the panel now holds a different `ProfileEditorControl`. Finally, check that no unexpected dialogs closed apart from the allowed "Administration: No library" ones. The `DialogWatcher` should tolerate message boxes only once the answering phase begins, so a stray prompt earlier fails the test.